When the import's source database opens but its version check fails, the import still goes ahead: the controls are disabled and the worker thread starts. A failed check should stop the import before that. When the version query itself fails, the user should see the connection error.

Right now, once Open3(true) returns 0, the code calls CheckSourceVersion and throws away whatever it returns. Control then runs on to the part that disables the controls and starts the thread. The comment already says that any non-zero result should stop before that point, but only the Open3 result is actually tested. I'm treating CheckSourceVersion as following the same convention, where 0 means success. I'll keep its result and return early when it is non-zero. I'm not folding it into the existing else branch, because that branch handles a failed open and probably reports something different.

A result of -1 means the version query itself failed. For that case I show the message for StringTable entry 1114747902 with AppInfo.Caption and an error icon. Other non-zero values return without a message of their own. I still need to confirm what CheckSourceVersion shows for a version mismatch, so the user doesn't get no message at all or the same message twice. Tests should cover three cases: -1 shows the error and doesn't start the thread, any other non-zero value doesn't start it either, and 0 lets it start.